When a zip archive contains more than one JSON file matching the configured filter, only the first is delivered. Every later copy fails because it targets a destination that already exists. Every JSON file in the archive should reach its own uniquely named destination.

Right now the code extracts the zip into a fresh temp directory and collects the files matching _Settings.JsonFileFilter. It then builds destinationFile once, before the loop, by formatting jsonTemplate with a single new Guid. Each iteration of jsonFiles.ForEach calls File.Copy with that same path. The first copy works. The second one throws because File.Copy without overwrite refuses an existing target. So any archive holding two or more JSON files breaks partway, and the files after the first are never placed.

The fix is to build destinationFile inside the lambda so each file gets its own Guid. Passing overwrite: true would only make later files silently replace earlier ones, which still loses data. A single-file archive behaves as before, and an empty match list still copies nothing. A test should feed in a zip with several matching JSON files and check that the same number of distinct destination files exist afterwards, with contents matching the sources.